The viewer's user choices (tab placements, expanders, zoom, resolution and the like) are lost between sessions. They should be kept per user and restored on the next start, each setting coming back under its own name. Code also needs a way to set an object's property by name, with a clear error when no such property exists.

Today this utility class does only one thing: given a lambda such as x => x.Name, it returns the selected property's name and throws an ArgumentException when the body does not select a member. Callers can get setting names in a typo-free way, but nothing can write back to a property when all it has is that name. Persisted settings are stored and read back by name, so restoring them, and probably applying changes by name elsewhere, needs a name-based setter.

I'm adding SetPropertyValue next to the name getter, so both directions live together and the file header covers both. It looks up the public property of that name, static or instance, on the target's runtime type. If there is none, it throws an ArgumentException that names the type and the property, tied to propertyName. I throw rather than ignore silently, so a stale or misspelled name shows up right away. A wrong value type is not checked here; it fails inside SetValue. A test should cover a successful set, an unknown name throwing with that parameter name, and a read-only property.